While the update screen checks for new configuration and levels, it shows only a progress bar. Nothing tells the player whether the check is still running, has finished, or has failed. The screen should show that status: in progress while checking, then success or failure once the check ends.

Today UpdateView.Show calls base.Show and starts updateConfiguration.CheckingUpdate. That call feeds the percentage into Loading.Percent. When the check finishes, OnCheckingHandler receives a bool. If it is false, the screen returns to the menu through ScreenManager. So the only feedback the player gets is the bar moving. A failure just bounces them back to the menu without saying why. I want the screen to carry a status indicator that sits beside the bar and does not replace it.

I'll add a public CheckingView field, Checking, wired up in the scene the same way Loading is. In Show I set it to the loading state before CheckingUpdate begins. That way a screen shown a second time doesn't keep the result from the previous check. In OnCheckingHandler I set it to Complete or Error before branching. On the error path the indicator is set just before the menu load, so it may only be visible briefly; that timing probably needs a look. The scene builder must assign Checking, because a null field would throw. A test should show the Loading state on Show, then Complete or Error depending on the callback.